In CAMMAN on Mono, frmData_All can come back empty. This happens when the user makes the last record active, leaves the window at the size it opens in (where not even one whole row fits), closes CAMMAN and starts it again. If the user then makes the window larger, no row is shown at all, even though there is room for every record.

The grid should show all the records once the window is large enough, with the last record still active. This needs a regression test so it does not come back.

The Restart helper drives two CAMMAN sessions. In the first, the View tool windows open with records of every data type on one machine, the "before" callback runs, and CAMMAN is closed through its menu. CAMMAN is then started again, and "check" runs once the start is over. The setup currently deletes only the NCDATA rows for machine 'RST' and the 'RST' machine row, then inserts its own records. frmData_All lists records from every machine, so any leftover rows for other machines in the standard database would change what the grid holds. A test that counts on exactly 6 rows and on the last one being RST5 would then be unreliable. So I clear NCDATA completely, and update the summary to say the records belong to one machine and no others.

As for the cause, Mono's DataGridView, which sits inside the UltraGrid wrapper, probably keeps the first displayed row index it had when the active row was scrolled into view. At the small restored size, that index points at or near the last row. When the form grows, the grid keeps that first shown row instead of scrolling back so the rows fill the space, and it ends up drawing nothing. The real fix belongs in the grid code, not in this test file. It is probably where the wrapper handles resize or restores the active row, and it needs a look there, perhaps by clamping or resetting the first displayed row when the visible area grows.

For the test, the "before" callback waits until ug.Rows.Count reaches 6. It then clicks the sixth row through xdotool, so a real mouse click sets the active row rather than code, and confirms RST5 is active. Finally it sizes the form to 738 by 488, which leaves no whole row shown. In the second run, "check" waits up to 30 seconds for RST5 to be active again. It then grows the form to 1200 by 900 and waits until dgv.DisplayedRowCount(False) equals 6.

Counting displayed rows is what pins the bug down. Row count or active row alone would still pass while nothing is drawn.

One edge case is that GetRowDisplayRectangle(5, False) must return a visible rectangle at the size the first session uses, so the click lands on the row. The test therefore clicks before shrinking. I keep the existing RST4 test untouched apart from the shared setup it now runs under.